The message dialog's sizing code keeps the label's preferred size in a local named just `text`, which reads like the message string rather than a measurement. Across the DPM forms, short or vague local names make the layout and parsing code harder to follow. The dialog should behave exactly the same.

The constructor sets `labelMessage.Text` to the message and then reads the label's `PreferredSize` into a local called `text`. It computes the form width as the larger of that width and `buttonOK.Width`, plus 40. It centres `buttonOK` horizontally and places it 20 below the label's height, which is itself offset by 20. It then sets `ClientSize` to the width and to the button's bottom plus 15. Only the name is a problem here. `text` sits next to a string property of the same name and invites a misreading, so I am renaming it to `textSize`.

I am deliberately not touching the arithmetic, the margins or the wrapping comment. This is part of a wider naming pass over related forms, where locals such as `d`, `o1`, `t` and `temp` are getting descriptive names. The layout result must not move. A check that the client size and the button position are unchanged for a short message and for a long, wrapping message is enough.